On devices whose language writes decimals with a comma, such as French, recipe steps read their fractional XML attributes wrongly. A revealing step's completion threshold can quietly become 0 or an unintended value. Recipe data should load the same way whatever the device locale.

In RevealingRecipeStep, the revealing completion threshold attribute goes through float.TryParse with no culture, so it follows the current culture. Under fr-FR a value like "0.5" may fail to parse, and on failure TryParse sets the out value to 0. The comment there says an unparsable threshold becomes 0 and that the value is only the fallback the view hands to the configuration lookup. So the failure is silent: no exception, just a wrong fallback. The recipe files are authored with a period, so parsing has to use the invariant culture. I keep TryParse, with NumberStyles.Float and CultureInfo.InvariantCulture, so the existing tolerance for malformed text stays as it is. I am not switching to float.Parse.

BowlTransferRecipeStep has the same problem in its float.Parse calls and needs the invariant culture there too. Other recipe steps probably need a check for culture-sensitive parsing as well. To cover this, the recipe loading test should set CurrentCulture to fr-FR before loading every recipe, so a regression shows up under a comma-decimal locale.